Under Mono, picking or importing a new audio file in the options panel does not take effect. The file name appears at the top of the combo box, but the tool's audio setting stays unchanged. The chosen file should be applied right away on every platform, the same as on .NET.

At present both paths that add a new audio file do the same thing. They insert the name at position 0 of cmbAudioFile, set SelectedIndex to 0, and rely on the combo box's selection-change handler to apply it. On Mono, if an item is inserted ahead of the one already at index 0, the index stays 0. Setting SelectedIndex to 0 is then no change, so no event fires and the file is never applied. I could force the event by clearing the selection first, setting it to -1 and then to 0. That would also run the handler for an empty selection, and the handler may not expect that.

My plan is to call SelectAudioFile(sFileName) directly after the SelectedIndex assignment. On .NET the event probably still fires as well, so SelectAudioFile has to tolerate running twice for the same name. I still need to check that. The text-file combo in the crawl options has the same flaw in its three insert paths, so those should call SelectTextFile in the same way. A test should add a file through each path and assert that the tool's setting names that file.